Several test classes each carry their own private helper that closes the program's dialogs during a test and keeps what they said. The helpers record that text in different shapes. In the import tests, every expected message starts with "Form: ", which is an artifact of how the text is captured and not part of the message a user reads. One shared way of answering dialogs should record just the message text, so that the import tests (Mozello, e-invoice and the others) assert on the real wording, such as "Visi 1 rēķini saglabāti!", and stay readable.

The import tests check the last dialog text through Zinas.Teksti.Last(), and every expected string carries a "Form: " prefix. There is "Form: Nav neviena ieimportēta ieraksta!", "Form: Datos gan nav klientu, gan nav piegadātāju! Datu kļūda!" and "Form: Visi N rēķini saglabāti!". That prefix probably comes from the capturing helper joining the dialog window's caption to its content. One of the existing helpers does something similar: it joins a control's Text with the texts of its children, so a form's own caption ends up at the front. The prefix describes the helper's mechanics, not what the program tells the user.

The real problem is that there are several near-copies of the same idea. SistemaTests has a private Dialogi that closes modal forms on a 100 ms timer and concatenates texts recursively. AlgaTests and InvoiceTests each have a private Ziņojumi on a 50 ms timer. The AlgaTests one reads msgbox_text from a MessageBox by reflection, or else joins the Label and TextBox texts, and then answers Yes or OK. UserEditQuestionTests has its own inline timer that types a name and clicks a chosen button. Each one records text differently, so expectations drift between files. I want one shared Dialogi that every test class uses. It records the message text itself, presses a configurable answer (Atbilde) for questions, and feeds queued input (Ievades) to prompts.

I am not patching the prefix out of the strings at the capture site in each helper, and I am not keeping per-class copies. Either choice would leave the drift in place. I am also not switching the assertions to Contains or EndsWith, because exact equality is what catches a changed message. So these tests still use Assert.Equal on the whole string, and only the expected values lose "Form: ".

The import tests themselves need nothing else. They keep reading Zinas.Teksti.Last(), and the Žurnāls() and Skaits checks stay the same. Zinas should now be a Dialogi instance like in AlgaTests, and I still need to confirm its declaration in this class. Elsewhere, AlgaTests and InvoiceTests drop their private Ziņojumi and construct Dialogi. SistemaTests drops its private Dialogi. UserEditQuestionTests passes a DialogResult as the answer, enqueues "Kārlis" as input, and checks user.Teksti(3) for "Vai saglabāt izmaiņas?". That index depends on the order in which the edit opens its dialogs, so it is worth re-checking. InvoiceTests also moves its main-window setup into OpenMainWindow(), which probably lives in the shared base now.

There are edge cases in how the shared helper picks text. A MessageBox exposes its text differently from the program's own message window, which uses labels. The recorded string for both must be just the message, with no caption and no stray whitespace from joins, or the exact-equality checks here fail. Last() assumes the message I care about is the final dialog. For the save paths that is the "Visi N rēķini saglabāti!" summary. For the error paths ("Nav neviena ieimportēta ieraksta!" and the customers/suppliers data error), the test must not open any later dialog after that message. Questions need Yes by default so imports proceed.

A test should pin down that, across the Mozello, other-CSV, e-invoice and XML imports, the recorded text equals the program's message exactly, with no caption prefix. The saved journal entries and document counts should also remain as before. The user-edit theory should show that only a Yes answer saves "Kārlis" and a No answer leaves "Jānis", which exercises the shared helper's answer and input handling.